Tidy up two small readability problems in the test runner. The code that resolves the `targetsFile` attribute relative to the config section's location uses the unclear variable names `bactUri` and `bactPath`. The debugger cleanup in the `finally` block has a redundant cast. Behaviour should stay exactly the same.

When a `targetsFile` attribute is present, the code takes `section.BaseURI` and turns it into a local directory with `new Uri(...).LocalPath` and `Path.GetDirectoryName`. It then expands environment variables in the attribute value, combines it with that directory, and stores the result as `CustomAfterMicrosoftCommonTargets` in `buildGlobalProperties`. The locals holding the URI and the directory are called `bactUri` and `bactPath`, and what "bact" means is unclear. I'm renaming them `baseUri` and `basePath` so they match `BaseURI`, the property they come from. Both are method locals, so nothing else has to change.

In the `finally` block, `_debugger` is cast to `IDisposable` before `Dispose()` is called. I'm dropping the cast and calling `_debugger.Dispose()` directly. That only compiles if the declared type of `_debugger` exposes a public `Dispose`. If `IDisposable` is implemented explicitly, the cast is still needed, so I need to check that type first. Neither edit changes behaviour. A test that resolves a relative `targetsFile` against the section's directory would confirm the path result is unchanged.